Parsing a credential string that puts the user name and password (written as name@@password) beside user= and profile= fields goes wrong. An unquoted user= value can swallow the name@@password part when a quote appears later in the string. Upper-case keys such as USER= and PROFILE= are also not picked out, so the password and field values come back wrong. Each field should be read on its own, whatever the case of its key.

The failures suggest two faults in how TdatCredential splits its input, and I still need to confirm both in the parser. First, an unquoted user= value probably runs on until the next quote rather than stopping at whitespace. With "user=bob alice@@'pw'", the quote around pw then drags alice@@ into the user field, and NetworkCred.UserName does not come out as alice. Second, the user= and profile= fields are probably matched case-sensitively when they are taken out of the name@@password part. With USER=bob PROFILE=p, those fields then stay attached to the password. The fix is for an unquoted value to end at whitespace, with quoting only applying when the value itself opens with a quote, and for keys to be matched without regard to case.

The test should pin down both cases. In the first, NetworkCred.UserName is alice while a quoted password follows. In the second, the string uses upper-case keys, and the test checks that the password is exactly pw and that UserName and ProfileName are bob and p. I leave the existing DhKeyAgreement test as it is.